Clicking the test button with an empty or non-numeric word count crashes the app with a FormatException instead of being handled. An invalid word count should be treated like a missing command selection and take the existing "not ready" path, so users get no crash.

In TestButton_Click the guard checks WordCount.Text against null, but a TextBox's Text is an empty string rather than null, so that check never fails. An empty or non-numeric entry then reaches Convert.ToInt32 and throws a FormatException. Only a command selection that is not a string actually sends execution to the else branch. The existing comment already says as much.

I'll swap the null test for int.TryParse into a local wordCount and pass that value to CreateCommandString. This way the validation and the conversion happen in a single step, and I avoid a try/catch around Convert. TryParse also returns false for null, so null stays covered. Overflow and text like "abc" will now go to the else branch rather than throwing. Negative numbers still parse, so whether CreateCommandString accepts them probably needs a look. I'll update the comment too. A test should cover three cases: empty text, non-numeric text, and a valid number, which must produce the same command string as it does today.